The collision-soup spatial index still hardcodes its triangle flag bits as bare 1 and 2 in the stair check, the camera sweep and the camera raycast, and falls back to a literal 4.0 cell size when a soup has too few triangles. The scene extractor that sets those flags is being moved to named constants, so the bare numbers can drift from the bits the soup actually writes. I want the index to read flags and the fallback size under the same names the rest of the scene code uses. Behaviour must not change.

Today IsStair tests `(_flags[t] & 1)`. The camera sphere sweep skips triangles where `(_flags[t] & 2)` is set, in both the first pass and the later cell-walk pass. RaycastForCamera passes a literal 2 as the mask into Raycast. The comments still say "flag bit 1" and "flag bit 2". The extractor, which writes these flags through ctx.Collision.CurrentFlags, is switching to CollisionSoup.FlagStair and CollisionSoup.FlagSeeThrough alongside the existing FlagWindow. If the reader keeps the raw numbers, anyone who reassigns a bit has to know to search for the literals here. That is exactly how the stair and see-through paths could quietly diverge. So I'm replacing every read with the same constants. I'm assuming they equal 1 and 2, which the comments on the writing side suggest, and I'll confirm their values in CollisionSoup before relying on that.

In the cell-size heuristic, when soup.Count / TargetTrianglesPerCell is below 1 the method returns 4.0 outright. The code just below clamps c against MinCellMeters, so a 4.0 there probably means the upper bound, and I'll return MaxCellMeters instead. I need to check that MaxCellMeters really is 4.0. Otherwise this is a behaviour change for tiny soups, not a rename.

I'm not introducing a local enum or private constants in this class. A second copy would just recreate the drift problem. A test should pin down that a triangle carrying FlagStair makes IsStair true. It should also check that a triangle with FlagSeeThrough is ignored by both the sweep and RaycastForCamera while still hit by the plain Raycast overload, and that a near-empty soup gets the same cell size as before.